Sending items to the Toledo bPlus scales has two problems. If one scale reports an error in the result file, the error message is logged, but the scale's entry is still marked successful and the whole send returns success. Callers and the user therefore believe every scale was updated. Also, item names or extra text containing characters such as &, < or > produce malformed item XML, so the send breaks on ordinary product names. Failed scales should be reported as failed, and item names and extra texts should reach the scale exactly as they are written.

The send routine writes the task files and then polls until result.xml reports a TaskStatus of either "Complete" or "Error". It then reads the file and walks the ScaleResults children. For each scale it reads a code into CodeInfo. When that code is not "OK" (that is probably the branch that pulls ErrorMessage), it builds Messages from the scale's IP address, the code and the description. After that, for every scale, it calls ErrCollention, copies Messages into BalanceResult.Message, hard-codes BalanceResult.Status to 1 and pushes the result through ListBalanceResult. The method then ends with return 1. Only the exception paths return -1. So a scale that rejects the data looks the same as one that accepts it, apart from the message text.

To fix the reporting, I want the per-scale status to follow the code the scale returned: -1 when CodeInfo is not "OK" and 1 otherwise. I'll compare directly against CodeInfo in the status assignment instead of relying on the branch structure. I also want the overall return value to reflect any failure. I'll keep a local result that starts at 1 and is set to -1 inside the error-description branch, and return it at the end in place of the constant. A single failing scale then makes the whole call report failure, while every scale still gets its own entry. Whoever calls this method and treats 1 as total success still needs a look, because a partial failure now comes back as -1.

The XML problem comes from plain string concatenation. The item description puts either item_name or item_subname straight between Description tags, depending on Km_BalanceParm.FullName. The ExtraText block inserts component, tempStr and tempStr2 into ETText elements the same way. A name like "A&B" or one containing "<" makes the document invalid, and presumably the whole batch is rejected.

Building the document with XmlWriter or XmlDocument would handle this properly. But the file builds large fragments through string concatenation, and rewriting them all carries much more risk than the bug justifies. HTML-encoding helpers are aimed at a different format and may need extra references. SecurityElement.Escape in System.Security replaces the five XML special characters and leaves everything else, including Chinese text, untouched, so I'll wrap the interpolated text values with it and add the using. It also escapes quotes and apostrophes, which is harmless inside element content. If it gets a null it returns null, and concatenating null just yields an empty string. The inputs here come from ToString() or are compared against "", so they are probably never null anyway.

I'm leaving the attribute and ID values alone, such as item_subno in the ExtraText ID attribute and the numeric conversions. They are probably numeric codes, though it is worth checking whether any of them can carry free text. Other places in the file or in other drivers that concatenate names into XML should get the same treatment, and they need a look.

Tests should cover a result.xml in which every scale reports OK, which should return 1 with every status at 1. A mix of OK and error scales should return -1, with the matching per-scale statuses and the error message built from ErrorMessage. A further test should send item names and extra texts containing &, <, >, quotes and Chinese characters, then check that the generated item XML parses and that the text round-trips unchanged for both FullName settings.